The foreach preview window offers a "Load All" action, but pressing it does nothing, because no one responds to that request. Users who accept the side effects of enumerating the full collection want the window to load every item and show them all.

Today, when the window is shown, the code builds a ForEachStatementData, associates it with window.ContentControl, and shows the frame without activating it. The control can raise OnLoadAllItemsRequest, but nothing in this class subscribes to it, so the request is lost. I'll subscribe at the same spot where the data is associated. The window is probably reused across invocations, so I unsubscribe first and then subscribe. That keeps a single handler attached, so one click never loads twice.

The handler is static. It casts the sender to ForEachControl and takes the current BreakStateData from the DebugController through the component model. It then calls LoadAllItemsIfPossible(true, breakState) on the control's own ForeachData, where true means the user accepts side effects. Finally it re-associates the control with that same data so the view refreshes. Reading the data from the sender, rather than capturing it in a closure, means the handler always works on whatever data the control currently shows. A test should check that repeated shows leave exactly one subscription, and that a Load All request refreshes the control with the full collection.